On macOS the tool stores, reads and deletes its license record under the wrong folder. The plist files for the current and the two older tool versions should sit in the user's home under Library/Preferences. Under the runtime we now build for, they probably end up below the Documents folder instead. Saving, unregistering and reading the record should all use the same home-based Library/Preferences path again. That keeps one record in one predictable place, and lets a run with its own HOME find exactly the files it wrote.

Every path in this class is built by taking `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` and appending "/Library/Preferences/" and a plist file name. That happens in the save method, in `UnregisterLicense` for the main file plus the "v.1.029" and "v.1.028" files, and in `GetMacLicense` for the same three paths. The code assumes `Personal` is the home directory. On the current .NET runtime for Unix-like systems, `Personal` (the same value as MyDocuments) probably resolves to a Documents directory instead. The record then lands in a Documents/Library/Preferences tree that nothing else looks at. A run with a private HOME would also not find the record at HOME/Library/Preferences.

The folder that means "the user's home" is `SpecialFolder.UserProfile`, which is derived from HOME. I will use that in all seven places. Every place needs it, because save, unregister and read must agree. If only one were fixed, a saved record could become unreadable or impossible to remove. I could read the HOME variable directly, but `UserProfile` keeps the existing `GetFolderPath` pattern and avoids handling an unset variable by hand. A shared helper for the repeated prefix is tempting, but I am keeping this narrow. The file names and the "/Library/Preferences/" suffix stay exactly as they are.

There are some edge cases to check. The save path's parent directory may not exist in a fresh HOME. Whether the plist writer creates Library/Preferences still needs a look, since before this change that tree may have been created as a side effect elsewhere. Records already written under the Documents location will no longer be found. I am accepting that rather than adding a migration from the wrong folder. Other code that builds these plist paths, for example in the license info class or the plist manager callers, probably needs the same check so that nothing still uses `Personal`.

The tests should pin down the location. A record saved through `SaveLicenseData` must be readable as a plist at HOME/Library/Preferences/"Valnorix LLC.FBXTool.plist". Running the program with `-unregister` in its own HOME must delete the main file and both older-version files from that folder. Refusing a `-registerKey` must leave no main plist there. The test process should set its own HOME before anything runs, so these checks never touch the developer's real preferences.